Several UI strings in the import window are still looked up under leftover "polish_" translation keys. These include the hover hint shown on a faction slot in the map draft. Each string should be read from a key named for the feature it belongs to, such as map draft, logout, trade or fantasy rules. That keeps the localization tables consistent and easy to maintain.

In the map draft slot drawing, hovering a slot sets mapDraftHover. When kind is "faction" it gets T("polish_faction_required"); otherwise it gets the slot's caption. That key is one of a scattered set of "polish_" keys used across the ImportWindowState partials. Others in the set are the selection-step label, the setting-caption help keys, the rules toggle, the logout modal and the invite-copied notice. Each is moving to a feature-scoped name. Here the hint becomes "map_draft_faction_required", matching the other map_draft_* keys around it.

I am only renaming the lookup. The condition, the fallback to caption and the popup anchor logic stay the same. The translation tables still need a look, because the new keys must exist there with the same text in every locale. If a key is missing, T probably returns something visibly wrong. A test should check that every key the window uses resolves in each language file and that no "polish_" keys remain.